In the discussion board's collapsible section, the arrow points right when the view first appears, but the section body is already expanded. Because the arrow is the only cue for open or closed, users see a collapsed indicator over visible content. The arrow should point down whenever the body is shown, including on first display, in both light and dark themes.

Right now the constructor gives arrowImage the right-pointing "arrow_right_black_simple.svg" or its dark variant through SetOnAppTheme, while content starts out visible. Gesture_Tapped flips content.IsVisible and, when the body becomes visible, sets the down arrow "arrow_down_black.svg" or "dark_arrow_down_black.svg". So after each tap the arrow is correct, and the only mismatch is the starting state. The first tap hides the body, which is the right behaviour, but the arrow showed the wrong state beforehand.

The simplest fix is to set the initial image to the same down-arrow pair Gesture_Tapped uses for the visible state. The other option, starting the body hidden to fit the right arrow, would change what users see and is not what is wanted. Using the same assets as the tap handler keeps the two code paths in step. Both comments that describe the starting state need updating. A test should check that on construction the body is visible with the down arrow, and that one tap hides it and swaps in the right-pointing image in either theme.